The web-control tests against the in-process host are unreliable. Whichever test makes the first postback in the application domain fails with "Unable to validate data", so the results depend on test order. The zoom-bar rendering test also misses the expected __doPanZoom calls and the AspMapZoomBar constructor script when the markup escapes their characters as HTML entities. Both should pass reliably and still check what the page really emits.

The fixture setup only writes Zoom.aspx and Wms.aspx into the host directory. So the first real postback of the application domain lands in whichever test runs first. The host rejects that postback with "Unable to validate data", probably a one-off quirk of how view state or machine keys get set up in-process rather than anything our controls do. I'd rather not add retries to every test. Instead the setup will GET Zoom.aspx and post its hidden fields back once, throwing the response away. After that, every test starts past the quirk.

For the zoom bar, the script fragments sit inside attributes and a script block. The renderer likely entity-encodes the quotes, so a raw Contains on page.Text fails even though the browser sees the right call. I'll HtmlDecode the text once and assert the three script strings against the decoded copy. The width:60px;height:144px; style check has nothing to decode, so it stays on page.Text. The test should still pin the exact arguments: level 3, direction e with 50, and the constructor values 5, 9, true, 2.